In bOk_Click, the value parsed from each exposure text box sits in a variable named dummy, which suggests it is thrown away even though the range check depends on it. Give it a name that says what it holds, without changing validation behaviour or messages.

Today bOk_Click declares a double called dummy. For each row it fills dummy with Double.TryParse from tExposure[i].Text. It then rejects any value below 0.01 or above 3600. The name suggests a throwaway out-parameter, but the parsed value really drives the range check, so a reader has to trace it to see that. Renaming it to exposure makes its meaning plain. I rename rather than restructure, for example by pulling validation into a helper, because a pure rename carries no risk of changing behaviour.

The declaration, the out argument and both comparisons must all use the new name. The culture-dependent parsing, the bounds, the message text and the ok_entry handling stay as they are. I should still check that no other local in this method is already called exposure. A test should confirm that 0.01 and 3600 are accepted, that 0.009 and 3600.1 are rejected, and that unparsable text still shows the comma-format message.